The item pack window and other world screens need to drive the shop, but today they cannot reach it. Nothing outside the shop learns whether a purchase of extra inventory slots went through or failed for lack of gems, so the pack window cannot reopen itself afterwards. Shop messages only work in the main menu, not in a world. The shop can only jump to its default in-app category, not to gems or VIP packs specifically. The ad-reward item must also stay out of the store's product registration after the IAP id change.

Right now the shop logic is reachable only through whatever holds a serialized reference to it. `Awake` sets up the grid and starts `LoadShop`, and nothing else can get at the object. The item pack window already calls `MainMenuShopLogic.GetInstance()` and subscribes with `OnInventoryPurchaseSuccess += ReOpenMySelf`, so both need to exist. I'll keep a static `instance`, assign it first thing in `Awake`, and return it from `GetInstance()`. `MainMenuLogic` gets the same treatment in this change. I prefer that to a `FindObjectOfType` lookup because it is cheap and the other screens call it repeatedly.

The inventory purchase response handler is the one place that knows the outcome. On success it takes `RemoveGems` off the player and plays the success sound. On `NotEnoughMoney` it calls `ShowNotEnoughGemsPopup` for the active shop node. I'll add two C# events, one for success and one for not enough gems, each taking the shop logic. I'll raise them with null checks, the success one after the gems are used and the failure one before the popup appears. Using `event` and not a plain `Action` field, like the existing `onWWWFinished`, means subscribers can only add and remove handlers, and one screen can't overwrite another's. The `InvalidAmount` branch raises nothing. Callers need to unsubscribe in their own handlers, and that is worth checking in the item pack window.

The pack flow also needs some helpers:
- `ClearLastShopPosition` resets `shopItemUserWasBuying`, so a later `SendUserToLastShopPosition` doesn't jump somewhere stale.
- `FindShopCategoryNodeByCategoryName` recursively looks up a node whose product id equals the category name, since item pack categories store their name there. It returns null before comparing ids when a node's child list is null, so leaf items never match. A category with an empty but non-null list still can.
- `ShowGeneralMessage` picks the surface. In the main menu it delegates to the new `MainMenuLogic.ShowGeneralMessage`. Otherwise it goes through `ControllerHelper.rootUI` with a `BluePopupUI` in `JustClose` mode, translating title, message and "Ok" via `TextManager`. Whether the main menu path translates the same way still needs a look.
- `ShowAlreadyBoughtPopup` and the stack-full window are built on it. The stack-full window plays the fail sound, reuses the `itemPackNoRoom` title and names the full item.

For `LoadInAppPurchaseCategory` I'll add an optional `categoryId` that defaults to 0. A positive value overrides `inAppPurchaseCategory`, and 0 keeps today's behaviour, so existing callers are untouched. The same resolved id has to go to both `FindShopNodeById` and `AnimateShopCategoryChange`, or the check and the animation could disagree.

When products are registered with the store, the filter that skips the free item compares against `IapItems.IAP_ITEM_TYPE.FREE_GEM`. The ids are now probably of the `iapId` type, so that comparison has to become `iapId.AdReward01`, or the ad reward would be registered as a consumable product.

Other files move in step. The item pack window drops the extra arguments it passed to `ShowNotEnoughInventorySpaceWindow` and `ShowNotEnoughGemsPopup`, and `MainMenuLogic` gains `ShowGeneralMessage` and the cached open-item-pack window. Tests should pin down these cases:
- A category looked up by name comes back, and an unknown name or a leaf's product id gives null.
- Each event fires exactly once for its matching server answer and not for `InvalidAmount`.
- `LoadInAppPurchaseCategory()` with no category still opens the default, and a given id opens that category.
- The ad reward item never reaches `store.AddProduct`.